The communication class in the CPC example app has small readability problems that slow down anyone maintaining it. The serial port name is converted to a string before trimming even though it probably already is one. Both `talk` overloads set a reply variable to an empty string and then overwrite it straight away. The summary of `main_talk` names a `comType` selector wrongly. In the wait-for-stable loop, a variable called `timeout` actually holds the time of the latest stable reading. The code should read clearly and match its comments, with no change in behaviour.

Today the serial setup builds the port name with `Com.Comport.ToString().Trim()` and logs it the same way. Since I can call `Trim()` on `Comport` directly, it is probably already a string, so the `ToString()` call does nothing. Both `talk` overloads declare `dispstr = ""` and then assign `main_talk(cmd)` to it on the next line. That first assignment is dead. The XML summary above `main_talk` says the link is chosen by "comComType", but the field the code switches on is `comType`, as the serial log line shows. I am fixing that one word in the comment.

The wait-for-stable method is the part most likely to mislead a reader. It declares `DateTime timeout` and sets it to `DateTime.Now` on every stable reply. The exit check compares `timeout - firstStableTime` against `HoldStable`. Nothing about this value is a timeout. It is the moment of the latest stable reading, so I am renaming it `stableTime`. That way the check reads as "how long has it been stable". The separate `waitTime` double is only written once and returned right away. I am returning `(lastTime - startTime).TotalSeconds` directly and dropping the local. I could have left the name and added a comment, but a comment that contradicts the identifier is worse than a correct name. The rename is local to the method, so it carries little risk.

None of this should change behaviour. The port name is still trimmed, and the log text is unchanged. `talk` still gets its reply from `main_talk` before the "?" handling. The stable loop keeps its existing rules. A first stable reply does not exit; it sets `init` to false. It exits once a later stable reply finds that `(stableTime - firstStableTime).TotalSeconds >= HoldStable`. As the existing comment says, this means two stable replies in a row are needed even when `HoldStable` is 0. It still closes the window and logs before returning. The same cleanups are being made in the sibling communication class of the other project, so the two stay consistent. I will check that nothing else in this file refers to the old local names.

Because the aim is no change in behaviour, a test should pin down the results rather than the structure. The serial port should get a trimmed `PortName` when `Comport` has surrounding spaces. `talk` should return exactly what `main_talk` returns. The stable wait should return elapsed seconds between start and the last stable reading. It should not return before two consecutive stable replies, with `HoldStable` at 0 and at a positive value.